The display text for product rate methods and the profit/loss closing-method menu is built through a string extension call that should no longer be relied on. These labels still need to show enum names with underscores turned into spaces. The rate-method text box must keep matching the list items exactly.

The configuration screen builds each rate-method list item in BindRateMethod from the enum name, passed through ReplaceUnderScoreWithSpace as an extension call. The text box that shows the saved method uses the same call on the converted ProductRateMethodEnum value. The comment says these two texts must match. A stored number with no enum member shows as its bare number, and that is fine because it has no underscores to replace. The financial report form does the same for ProfitLossCalculationMethodEnum. Its `using RenneLia.Enums;` line probably exists only to bring that extension into scope. I want every caller to call the helper on DataTypeConversion directly, so that none of them depends on which namespace imports the extension.

I keep the input strings unchanged. I only change how the conversion is called, so the two texts on the configuration screen stay the same as each other. Other call sites across the project probably use the extension form too, and I still need to search for them. A test should check three things. For every ProductRateMethodEnum member, the list-item text must equal the text-box text. An undefined stored value must show as its number. The closing-method buttons must still carry the enum in Tag, with spaced text.